Producing 1095-C forms from a company's ACA coverage records takes too much hand work. A coverage record holds only the monthly codes and costs, so the employee's name, SSN, birth date, home and mailing address and mail sort fields have to be looked up separately for every record. The form also needs the ZIP code and age that apply when an individual coverage HRA is offered (codes 1L through 1S), and an "all 12 months" entry when a month's value is the same all year. The form builder should get all of this from the coverage records directly.

Today `EmployeeACACoverage` is a flat row. It has the company, employee id, year, a correction flag, per-month columns such as `Month{n}CoverageCode`, `Month{n}Cost` and `Month{n}SafeHarborCode`, and a list of `Dependents`. Nothing on it reaches the employee. A form builder would have to call `EInfo` for each record and then work out the ICHRA rules and the same-all-year checks itself. Every consumer would repeat that logic, and the copies could drift apart.

The root problem is that the coverage record has no link to its employee. I am adding an `Employee` property of type `EInfo`, plus read-only pass-through properties: `FirstName`, `SSN`, `BirthDate`, `EmployeeGuid`, the home and mailing address fields, and `SortField1` to `SortField5`. This lets templates and callers bind to names on the coverage record. `EInfo` does not yet carry a middle name, the address blocks or the sort fields, so those properties have to be added there alongside this. Each pass-through uses `?.`, so a record whose employee lookup comes back null still gives nulls and does not throw.

For loading, I considered a SQL join that fills the employee columns in one query. I chose a static `GetCoverageData` instead. It reuses the existing `GetList(co, id, year)`, keeps only the original or the correction records by comparing `IsCorrection.ToBool()` with the requested flag, and attaches each employee with `EInfo.GetByPrimaryKey`. It then sorts by last name and then first name. This costs one lookup per record, but it keeps `EInfo` as the single mapping of employee columns. The `settings` parameter is part of the signature for callers, but the filtering does not use it yet.

The form rules live on the entity. A private static list holds the ICHRA codes 1L through 1S. `GetOfferZipCode(month)` returns the mailing ZIP when one is set and not blank, otherwise the home ZIP. It returns an empty string when that month's code is not an ICHRA code or is missing, because the null is coalesced to "". `ShouldPopulateAge()` is true when any of the twelve months carries an ICHRA code. `SameAllYear` compares months 2 through 12 against month 1 for a given column pattern. I expose it as `SameCoverageAllYear`, `SameCostAllYear` and `SameSafeHarborCodeAllYear`, and `IsFormCorrection` wraps the correction flag as a bool. This comparison assumes `GetProperty` returns strings, as the `?? ""` usage suggests. That still needs a look: if it returns an object, `==` would compare references. Blank months count as equal to each other, so a record with all twelve months blank counts as "same all year". The form code has to decide what to print in that case.

Two edge cases need attention. A whitespace-only mailing ZIP falls back to the home ZIP, and that home ZIP may itself be null. Sorting employees whose lookup failed puts null last names first.

Tests should check several things. The ZIP choice: mailing versus home, a blank mailing ZIP, and an offer code outside 1L–1S. `ShouldPopulateAge` with a single ICHRA month. Each same-all-year property when one month differs, including month 12. The correction filter in both directions. The name ordering. That the pass-through properties stay null when `Employee` is not set.